Importing a logger's exported CSV fails or gives wrong values when the app runs under a UI culture that uses a comma as the decimal separator (German, French and others). Calibration gains and offsets, alarm and warning limits, alarm delay, trigger setpoints, engineering-unit scaling and the OLE Automation date values are all read with the user's display culture, while the file itself is written in a fixed, culture-neutral format. The same file should import identically on every machine. Also, a file whose data section can't be parsed should make the import return nothing, not an object with no dataset.

Right now every numeric field read from the CSV goes through double.TryParse with NumberStyles.Float and CultureInfo.CurrentUICulture. That covers calibration offset and gain per channel, LowAlarm/HighAlarm, LowWarn/HighWarn, AlarmDelay, the four trigger start/stop setpoints plus TriggerLow/TriggerHigh, the reference and user unit bounds of custom engineering units, EngineeringUnitsGain/Offset, and the OA date parse near the end. Under a comma-decimal UI culture, "1.5" either fails to parse and we set LastError to InvalidAlarmSettings or a similar message, or the "." is read as a group separator. NumberStyles.Float doesn't include AllowThousands, so I'd expect outright failures more than silent misreads, but either way the import is culture-dependent. CurrentUICulture is also the wrong property to use for number formatting even in principle, since CurrentCulture governs that.

The values are machine-written, so the fix is to parse them all with CultureInfo.InvariantCulture. I thought about trying the current culture first and falling back to invariant. That would misread a value like "1,000" in some locales, and it makes behavior depend on the machine again, so I'm not doing it. I'll keep NumberStyles.Float as it is: it allows leading/trailing whitespace, a leading sign, a decimal point and an exponent, which matches what the exporter probably produces. I should still check the write side to confirm it formats with the invariant culture. If it doesn't, the export needs fixing too.

The OA date routine parses once, may insert a "." at position 5, and parses again. That inserted dot only means anything under a parse whose culture uses "." as the decimal separator, so both calls need to switch together. Otherwise the retry path breaks on comma locales.

While I'm in the engineering-units loop, the lookup uses csvEngUnit["127"], a magic string key. The other fields in that dictionary are keyed by UnitKeys members, so I'll use UnitKeys.LocalKey.ToString() for consistency. I need to verify that UnitKeys.LocalKey exists and that its name matches the column header the parser actually stores. If the dictionary really is keyed by "127", this change turns every lookup into a miss or a KeyNotFoundException, and that has to be checked before I rely on it.

Separately, the load method calls ParseFile(csv) and returns csv regardless of outcome. When ParseFile can't build a Dataset, callers get a half-populated object. I'll return default when csv.Dataset is null, so a failed parse shows up as a null result, which callers probably already handle on the other error paths. I'm assuming ParseFile sets LastError when it bails; that needs a look.

For tests, I'd run the import with CultureInfo.CurrentUICulture and CurrentCulture set to de-DE and fr-FR on a fixture containing decimal calibration, alarm, trigger and unit values. The parsed doubles should match exactly what en-US gives. Cases to cover: exponent notation, negative setpoints, an OA date that goes through the dot-insertion branch, and a custom engineering unit matched by its local key. One more test should feed a file with a corrupt data section and assert the loader returns null.